The clinical PDF artwork helpers still expose the logo under the old "Norrevik" brand name, which no longer matches the product's identity, Essaludnet. The icon should be reachable under the current brand name. Also, drawing a horizontal wave should not require spelling out the orientation every time.

The static SVG helpers inside ClinicalPdf build the brand mark through NorrevikIcon(mono, id). It picks a grey palette when mono is true and coloured values otherwise, and id defaults to "e". Only the name is stale. The body, palette logic and signature stay as they are, so I rename the method to EssaludnetIcon and keep its parameters. I don't keep a forwarding alias under the old name, because that would leave the obsolete brand in the API. Every call site across the project needs updating in the same change, or the build breaks. Those probably live in the other page or header partials and still need a look.

Wave takes a vertical flag, and its doc comment already describes false as the horizontal case. Giving vertical a default of false keeps existing callers that pass true or false working, and lets horizontal calls drop the argument. Tests should check that EssaludnetIcon gives the same SVG as NorrevikIcon did for each mono value. They should also check that Wave without the flag matches Wave(..., false).